The destruction-animation methods across the enemy and boss classes (Boss1, Soldier, EnemyArtillery, EnemyPlanes) are spelled "destoryAnimate". This typo is confusing, hurts searchability and is easy to repeat in new code. They should be spelled "destroyAnimate" everywhere, with callers updated and behaviour unchanged.

In Boss1, once destroyedParts reaches or passes parts.Length, the boss starts the destoryAnimate coroutine and then calls OnTankDestroyed. The coroutine plays three blasts 0.5 s apart at random x offsets of ±80. The same misspelling names public methods on Soldier, EnemyArtillery and EnemyPlanes, and Helicopter calls some of them on collision. This is purely a naming fix. The bodies, including the three-blast loop, the coin conditions and the >= guard, stay exactly as they are. Because the methods are public, every call site has to be renamed in the same step or the build breaks. I am fixing a few nearby abbreviations in Helicopter's velocity flags while I am there.

The risk is anything that refers to the old name by string rather than by compile-time reference. That could be StartCoroutine("destoryAnimate"), SendMessage, Invoke, or an animation event or UnityEvent set up in a scene or prefab. The compiler will not catch these, so I still need to search the project for "destory". A test, or a quick playthrough, should confirm that the boss, soldiers, artillery and planes still explode. It should also confirm that coins are still awarded under the same conditions as before.